When the element place has no TweenScale yet, the effect animation does not get a fresh one added. The component should be added whenever it is missing, so that the scale animation reliably runs, and an existing component should be reused.

Right now `_stwin` comes from `ElementPlace.GetComponent<TweenScale>() ?? ElementPlace.gameObject.AddComponent<TweenScale>()`. Unity overrides `==` for UnityEngine.Object, so a missing or destroyed component can compare equal to null while still being a non-null C# reference. The `??` operator does not use that overload. It checks only for a true null reference. So in that state the fallback is skipped, and `_stwin` ends up pointing at a "fake null" object. The next lines set `enabled`, `ignoreTimeScale` and `animationCurve` on it, and that probably throws or does nothing.

I'll split this into a plain `GetComponent` call and an explicit `_stwin == null` check that goes through Unity's equality, adding the component only in that case. The rest of the setup stays as it is. It is worth checking other spots in the project for the same `??` pattern on Unity objects. A test should cover both cases: a place with no tween gets exactly one added, and a place that already has one reuses it.